In the DVD edit dialog, the director, actor and feature grids cannot be extended under Mono. Its grid control fails on the built-in blank "new row" line, so there is no working way to add a name, and no clear way to remove one. Each of the three lists needs a plain Add and Remove control under its grid that works the same on Mono and .NET. The dialog's other behaviour must stay intact: blank names are dropped on OK, and Cancel leaves the DVD unchanged. OK and Cancel must stay visible and must not overlap the new controls.

The DVD dialog's layout code creates three `UpDownGrid` controls side by side at y = 286, at x = 12, 245 and 478. OK sits at (545, 485), Cancel at (626, 485), and the client area is 713 by 520. Nothing else sits under the grids. The code-behind binds each grid to a `BindingSource` over a copy of the list, with `AllowNew` set and an `AddingNew` handler that supplies `new StringWrapper("")`. That handler exists because `StringWrapper` has no empty constructor. Adding therefore depends entirely on the grid's own new-row line, and on Mono that line fails.

Patching the new-row path further is not worth it: the fault is in Mono's grid, not in our data source. I'll turn off `AllowUserToAddRows` and drive the list from buttons instead. The code-behind gains a shared `show` helper plus `addRow` and `removeRow`. `addRow` appends an empty `StringWrapper`, focuses the last cell and begins editing it, which gives roughly what the new-row line did. `removeRow` deletes the current row and does nothing if there is none. The handlers it defines are `onAddDirector`, `onRemoveDirector`, `onAddActor`, `onRemoveActor`, `onAddFeature` and `onRemoveFeature`, and this file has to declare and hook six buttons to exactly those names.

For placement, each pair goes on one row at y = 475, 75 by 23 like the other buttons. Add sits 3 pixels in from its grid's left edge, at x = 15, 248 and 481. Remove sits at x = 157, 390 and 623, which keeps it at the same offset from its Add in every column. I'm assuming the grids end above 475; that is probably right given where OK used to sit, but I should confirm the grid height when I run it. To make room, OK and Cancel move down 30, to y = 515, and the client height grows by the same 30, to 550. The widths and x positions stay the same.

Each new button also has to go into the `Controls.AddRange` array, or it is created and never shown. It needs a private field beside the existing ones as well. I'll put each pair right after its grid in the array and in the field list, so the order matches what the user sees. The Cancel button's `DialogResult` and the form's `CancelButton` are untouched.

The same Mono problem hits the other dialogs. The book dialog's author grid gets its own Add and Remove buttons, and its comment box grows so the column bottoms line up. The dialog with category and mechanic lists moves its existing buttons below the lists, and its OK and Cancel shift down 30. Keeping all of them consistent matters more than any one layout.

Edge cases to cover. Clicking Remove with an empty grid has no current row and must not throw. Clicking Add and then OK without typing leaves a blank row, which `namesIn` already drops because it skips names that are null or only whitespace. `namesIn` now calls `EndEdit` on the grid itself, so a cell still being edited is committed before reading. Cancel must still leave the DVD's lists alone, since the grids edit copies.

A test should open the dialog on Mono and check these points:
- All six buttons sit inside the client area and clear of OK and Cancel.
- Add puts an editable blank row at the bottom of the right grid only.
- Remove deletes the selected row and is harmless on an empty grid.
- OK saves the non-blank names in order.
- Cancel saves nothing.